Today, getting the API day or the 15-minute slot for a DateTime means calling the static helpers on ApiTimeUtility with the time passed in. Callers want to ask the DateTime itself, as in now.CurrentDay() or now.CurrentSlot(). That reads more naturally where schedules and status frames are built.

ApiTimeUtility is a plain public class. It holds static helpers: CurrentDay maps DateTime.DayOfWeek through ApiDayFromSystem. CurrentSlot returns Hour * 4 plus the slot inside the hour, so 13:40 gives 54. Every caller has to write ApiTimeUtility.CurrentSlot(now). To let these read as members of DateTime, I make the class static and add `this` to the DateTime parameter of CurrentDay and CurrentSlot. This is cheaper than a separate extensions class, which would just copy the same mapping. The existing static call syntax keeps compiling, so current callers are not forced to change. The unused MITEVEX.Utility.Extra using can go.

Making the class static breaks any code that instantiates it or inherits from it. That still needs a search, but it is probably none. Call sites that want the new form need `using ApiService.Utility`. A test should pin down that 13:40 gives slot 54 and the weekday mapping through the extension form, including midnight (0) and 23:45 (95).